The import's added and updated record counts are wrong. A row whose Create or Modify call returns a non-success status is still counted as added or updated. As a result the totals report more records than the package actually accepted. The counts should include only rows the package accepted.

Right now addCnt is incremented inside the try block right after objDM.TormetoApp.Create returns, and updCnt right after Modify returns. That happens before result.Status is checked. A thrown exception skips the increment. But a call that returns normally with a failure status is still counted, even though control then goes into the else branch that handles the failure. So the counts measure calls that didn't throw, not records that were saved. I'll move each increment into the existing empty success block under the check for IntegratedStatus.Success. That way the same condition decides both the count and the failure handling.

The other converter does the same thing for InputNKN, so it needs the same fix to keep the two consistent. Anything that prints or compares these counts probably still needs a check. A test should send one successful row and one that returns a non-success status, for both the create path and the modify path. Each counter should then go up by exactly one.